Tidy up a few small style issues in the event methods of the WriteToFile behaviour. RoomInspec declares a local with the `String` class name where the rest of the code uses the `string` keyword. Forest and Coast declare locals up front with throwaway zero values and assign them later. The gameplay must stay exactly the same, and the code should be easier to read.

RoomInspec declares `name` as `String` while initialising it from `string.Empty`. That is legal, since both resolve to System.String, but it is inconsistent. Switching to the keyword also removes any reliance on a `using System` for that line, although other uses of System in the file still need a look before dropping anything. Forest sets `hp`, `mood` and `strength` to 0 on one line and then overwrites each with a `UnityEngine.Random.Range` call. The zeros are never read. In Coast, `rate` is declared at method scope and set to 0, but it is only assigned and read inside the `result >= 99` branch.

I'll declare each variable where it gets its value. In Forest, each roll becomes `int x = Random.Range(...)`. In Coast, `rate` moves into the ship branch. The order of the Random calls must not change, because `mood` depends on `hp`. The comments about the exclusive upper bound and Range(0,0) returning 0, and about the 2-in-100 ship odds and the 40-in-100 rate check, must stay next to their rolls. Nothing else in these methods refers to `rate` outside the branch, so narrowing its scope breaks nothing. There is no behaviour change, so a test would only confirm that the code compiles and that the same random sequence gives the same log text and the same `noah` progress and chance values as before.